When the SQL editor's text uses bare LF line breaks, which is what a Mono TextBox produces, two things go wrong. Running a multi-line query with a leading "--" comment line does not treat each line separately. Ctrl+B comment toggling over a selection does not comment or uncomment each line either. Both features should treat LF-only breaks as line boundaries, the same as CR LF, so the editor behaves the same on Mono as on Windows. The tests should cover this.

The routine that strips comment lines before execution splits the SQL with Split(h_SQL, vbNewLine). Only lines starting with "--" in the first column are dropped. With LF-only text there is no CR LF to split on, so the whole query is one "line". In a case like "-- all" followed by the SELECT, everything is probably dropped or misread. The comment-toggle routine used by Ctrl+B probably works per line on vbNewLine too. With LF-only text it sees a single line and prefixes only the first one.

For splitting, I normalize first: replace vbNewLine with vbLf, then split on vbLf. That covers CR LF, bare LF and mixed input in one pass. Splitting on vbLf alone would leave stray CRs at the ends of lines. For the toggle, I go the other way and turn every break into CR LF at the start of the routine. The rest of that routine already works in vbNewLine terms, so it stays as it is. The result therefore comes back with CR LF even if the input had LF, and the test expects exactly that. Replacing vbNewLine with vbLf before replacing vbLf with vbNewLine keeps existing CR LF from becoming CR CR LF. A bare CR is still not treated as a break.

The tests should pin down both paths. In SelectAndDmlRun, an LF-only query with a leading "-- all" comment line and the ORDER BY on its own line should still select 3 rows in id order. In EditorHelpersInsertNames, after Ctrl+A and Ctrl+B, two LF-separated lines should each get "--" and be joined with CR LF. A second Ctrl+B should strip both prefixes and keep the CR LF.